Terminal windows built on the shared user-control base do not respond to the window-level keyboard shortcuts. The shortcuts for fitting column widths, opening window settings, exporting and cloning the window do nothing. Nothing can ask a window which caption toolbar actions it allows, grouped by submenu, or which of those it shows now. Every window should handle these hotkeys the same way and report its toolbar menu structure. Users then get consistent shortcuts everywhere, and the toolbar settings UI can list the actions.

ADControl is the common base for the terminal's windows. It holds the grid, the caption toolbar actions and the context menu. Today it does not take part in hotkey dispatch: it does not implement GUI.Services.IHotkeyReceiver. It already has the pieces the hotkeys need: GridView, OnPrefenrecesButtonClick, ExportControl, and BaseForm with BuildForm and Filter. So the gap is the wiring, not missing behaviour.

I'll make ADControl implement IHotkeyReceiver. A virtual OnHotkey will switch over HotkeyAction. AutoWidthColumn calls BestFitColumns when a GridView exists. WindowSetting opens preferences. Export calls ExportControl. Clone builds and shows a new form of the same Type with BaseForm's filter, but only when BaseForm is not null. Any other action does nothing. Making it virtual lets derived windows handle their own keys and pass the rest to base, which beats repeating a switch in every window. The null checks cover a control with no grid yet and a control hosted outside a BaseForm.

For the menu structure I'll add GetMenuStructure. It prefers BaseForm.GetAllowedActions() and falls back to the control's own GetAllowedActions(). It groups the actions by SubMenu into a dictionary. The selected list copies VisibleActions, or all allowed actions if none are set. It returns whether any actions are allowed. Copying the lists keeps callers from changing VisibleActions directly. The new doc comment lands below the existing AutoScroll summary, so that needs tidying.

Tests should check four things. Each hotkey reaches the right call. Clone and AutoWidthColumn are safe without a BaseForm or grid. An unknown action does nothing. GetMenuStructure groups correctly, falls back when VisibleActions is null, and returns false for an empty action set.